When a seat's phone is restarted on a different calendar day from the one it started on, it can no longer deal the next game from the shared game file. The file is tied to a key chosen by the day of the month, so the restarted seat no longer matches the others. A restarted seat should still start the next game (Game2) with its seven tiles and the same dead tiles as the other seats, whatever the date.

Today the game loader decrypts DominoesSOLO.txt and picks the `jogo` element whose `num` matches the current game number. It does this with `configuracaoAtual`, which is derived from the day of the month when the phone starts. That value is never persisted. A seat that restarts after midnight therefore derives a different key and cannot read the file the table is already using. I don't want to just recompute the value from the date more carefully, because the date is exactly what changes. The key the file was actually read with has to survive the restart. So right after a successful read I store `configuracaoAtual` in `localSettings` under "configuracaoAtual". Whatever runs at startup then has to prefer that stored value over a freshly derived one. I still need to check that path so a saved value is actually read back.

The test has to force two different days reliably. The phones take the day from the local time zone, so I set TZ to Etc/GMT+12 before starting the seats and to Etc/GMT-12 before restarting. Those zones are 24 hours apart, so the day of the month always differs. After each switch I call TimeZoneInfo.ClearCachedData so the new zone takes effect. Setting TZ probably only has an effect on Unix-like hosts. I restore the original TZ in a finally block, including the null case. The test should pin down that the restarted seat shows Game2, holds 7 `imagemPedra` tiles, and has the same `imagemMorto` tiles as seat one.